The test modules each keep their own private copies of the same small helpers: writing and reading a registry value, finding which group a list row is in, and writing an Auto Block filter entry. RuleTests and JobTests duplicate these under different names with slightly different details, so a fix in one copy can quietly miss the others. The tests should share one set of these helpers, and each module should keep only code specific to it.

RuleTests currently defines private Put and Read for registry values, a private GroupOf that looks up a row with Row and returns the index of its group, and a private AutoBlock that writes PathToFile, NameToFilter and Enabled under SOFTWARE\Drasara\AutoBlock. JobTests has the same logic under other names: SetValue, GetValue, AddAutoBlock and its own GroupOf. Row and Check already sit in the public Harness module, so that is the natural home. I am moving Put, Read, GroupOf and AutoBlock there as Public, keeping RuleTests' names and bodies, and deleting the private copies in both test modules. Keeping RuleTests' names means its callers, such as ShellValue calling Read, and Delete with its neighbours, stay as they are. Only JobTests' call sites change, from SetValue and AddAutoBlock to Put and AutoBlock.

There is one behavioural edge. JobTests' AddAutoBlock wrote PathToFile as C:\Tools\ plus the name. The shared AutoBlock writes C:\p\ plus the name. I need to check that no JobTests assertion depends on that path. The evil.exe entry there is probably matched on NameToFilter, but I will confirm. I also need to look for any other module in the project that still defines a private Put, Read, GroupOf or AutoBlock with a matching signature, because that could make calls ambiguous. After the move, both RuleTests and JobTests should build and pass without any change to what they assert.